When a timed insulation test (the PI test mode) is read live from a connected tester, the end of the test should ask the user whether to keep the result. If the user answers Yes, the collected readings should go to the measurement store, and the store's progress dialog should open, just as it does for a normal download. Nothing in the desktop test suite covers this path today. Without that coverage, the question could stop appearing, or a Yes could be silently dropped, and nobody would notice. A regression test is wanted that drives the live screen with real-looking frames and confirms both behaviours.

The live data screen, EeVeeLiveDataViewModel, polls the tool through its tool type. Each call to PrepareCnxLiveData pulls one frame via GetCnxLiveDataFromTool. For a timed test, a frame whose state reads TimeLimited probably marks the end, and that is where the keep-the-result question should appear. Today only things like the rename dialog are exercised in this test class. The live path has no check that the question is asked exactly once, or that Yes reaches the store.

To drive it without hardware, I'll subclass BaseCnxToolType with a small fake that hands out queued strings from GetCnxLiveDataFromTool. This is better than mocking the whole ITool surface. Only the live read matters here, and going through the real Tool class with USB/COM3 details keeps the view model's construction genuine. Each frame follows the layout I note in a comment: eleven characters of frame, mode 03 for PI, a separator, the reading, and two closing characters. The first frame is NotAvailable at an elapsed value of 1E. The second is TimeLimited at 3C, which should end the test.

On the UI side I hook Ui.Current.OnDialog to record whether a CnxDownloadProgressViewModel is shown. I set Ui.Current.Answer to MessageResult.Yes. The store hand-off is probably asynchronous, since the screen takes AsyncUtilsSingleton.Instance, so I wait with Ui.Until on the flag rather than asserting right away. I dispose the screen afterwards so no polling survives into other tests. That needs System.Threading for the CancellationTokenSource in the override, plus the tool and tool-type namespaces.

The test should pin down two things. Exactly one message is raised, which is the question, with no extra warning for the first, not-yet-finished frame. Saying Yes leads to the progress dialog. One edge case: if the screen calls the tool more often than the two PrepareCnxLiveData calls I make, Dequeue on the empty queue will throw. That would flag unexpected extra reads rather than hide them.